The LanvoRo table wrappers still use the old Ais names. They throw AisException for a wrong table and call SetAisDefaultValuesIfNull before adding a row. The codebase is moving to the Pridalin naming, so these classes need to use the renamed exception and default-filling extension. Behaviour should stay the same.

Right now this wrapper for acc_bordereaux_companies checks the table name with an ordinal, case-sensitive Equals. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string and the "Wrong table parameter" message. When it builds a row, it calls SetAisDefaultValuesIfNull on the detached row before Table.Rows.Add, because Add enforces the table's constraints. The Ais names are being replaced across the project. Many sibling wrappers (acc_advances, acc_accounts, the acc_cl_bordereaux family, ris_variables) get the same two renames, and at least one file also drops its using Ais.AisException. So this file has to follow, or it stops compiling once the old names go away.

I keep the change to a straight rename. The arguments, the message text and the order of calls stay the same, so the defaults are still filled before Rows.Add. I still need to check the usings at the top of this file, since that part of the file isn't in front of me. Any catch blocks elsewhere that expect AisException also need a look. A test should confirm that a wrongly named or wrongly cased table raises PridalinException. It should also confirm that a new row gets its defaults and is added without a constraint error.